The navigation tests cover the mapping section only through its first use. Nothing checks that the mapping cross-section can be defined a second time after Escape has cleared the previous one. We want coverage showing that Escape resets the clipping and a fresh two-point definition works again. The section should turn to the vertical plane that its points fit, with clipping restored. Without this, a regression in re-entering the mode would go unnoticed.

Today the test digitizes two points a and b and then asserts the rotated camera matrix {1,0,0,0,0,1,0,-1,0}, a frontClip that is positive and below backClip, no leftover digiPoints, and a bounded pixel count. It stops there. I want to extend the same scenario rather than start a new test, because the open form and panel are already set up. I send Escape through Form1_KeyDown and assert that frontClip drops to 0. Then I click defineMappingCrossSectionToolStripMenuItem again and digitize two fresh points, (1005,2010,10) and (1015,2010,10). These run along x at constant y, so the fitted vertical plane is the same as before, and I expect the same rotation matrix and a positive frontClip.

Keeping the geometry identical makes the expected matrix known and keeps the check simple. While here, I'm replacing Assert.Equal(0, …Length) with Assert.Empty on digiPoints, which is the more idiomatic xUnit form. It probably also gives a clearer failure message.